The Ventas test class names its methods after job numbers, like J12_NuevaVentaConPlantilla, J14_AnularYDetalleCliente and J34_PreliminarMuestraLoQueSeImprime. Its summary also calls its contents "jobs". The numbers mean nothing to anyone reading the test runner output. They group unrelated tests under one prefix, and they tie the suite to a numbering scheme that is no longer the way we talk about these features. The Ventas tests should be named for the behaviour they check, and the class description should call them tests. This matches the naming used across the rest of the test project.

Every Fact in VentasTests carries a J-number prefix. Several methods share one prefix, for example J14_DetalleGuardarEImprimir, J14_AnularYDetalleCliente, J14_GuiaFacturadaNoSeAnula and J14_FechaPasadaSoloAdministrador. So the number does not identify a test, and the readable part of each name already carries the meaning. The class summary calls them "Ventas menu jobs". The same prefixes appear in the session, territory, main-window, monthly-sales and quotation test classes, so this is a project-wide cleanup. Those classes also keep references such as "(J19-J21)" in their summaries, and the cotizaciones class has a cryptic helper named U() that is worth renaming to something like Mensaje() while I am there.

The straightforward fix is to drop the prefix and keep the rest of each name. That works for most methods. The one that needs thought is J15_NuevaDevolucion. Without the prefix it would read as a bare "NuevaDevolucion". That is also the name of the private helper these tests call to create a return guide and get back its code (NuevaDevolucion("8001") and similar). In C#, a public void method with no parameters and a helper that takes arguments and returns a string can coexist as overloads. Still, having the test and its helper share a name makes the runner output and navigation confusing. I will give the test a name that says what it actually verifies, NuevaDevolucion_GuiaRechazadaYMotivo, since the test body checks the rejected guide and the reason. The NuevaVenta helper has no clash of this kind, because no test is called NuevaVenta. I am also not replacing the prefixes with a Trait attribute or similar. Nothing in the suite seems to depend on the numbers, and adding metadata would keep alive the scheme I want to drop.

The change does not touch test bodies, the Collection("Servidor") attribute or the IDisposable setup. The only other change is the summary wording from "jobs" to "tests". Before renaming, I should check that no test filter, script or documentation selects tests by a J-prefix or a full method name. Such references would silently match nothing afterwards and still need a look. The InlineData-driven ConectarMuestraLosMenusDelRol in the session tests keeps its parameters, so only its identifier changes.

No new assertions are needed. What matters is that after the rename the test count is unchanged, every renamed Fact is still discovered and passes, and no two tests in a class collide. The outcome to confirm is the same set of green tests under descriptive names.